The guild page end-to-end test covers only the welfare shop and the attendance gift. It never exercises the first function button, the workshop. A guild master should be able to raise the workshop one level from the guild page and then raise the workshop's first skill. The guild's donate points should drop by the cost of each step, and the skill list should show the new level. Without coverage, a break anywhere between the client screens and the guild's point and level bookkeeping would go unnoticed. The test should walk that path after the existing welfare and attend checks.

The current test seeds Ann as master of a guild with 30 points that has signed today. It opens function 2, the welfare page, checks that "30" is shown, buys GuildGift row 1 and checks the system message and the remaining "10". It then closes welfare, opens function 4, draws today's attend gift, and checks both the drawn state and the multiple-reward popup. Function 1, the blacksmith or workshop popup, is never opened.

The server rules for the workshop set what the seed has to look like. The workshop can only go up while it is below the guild's level, and a skill can only go up while it is below the workshop's level. A default guild therefore can't level anything. I'll seed the guild at Lv 2 so one workshop step is allowed, which in turn allows one skill step. Each of those steps costs 50 points, and welfare still takes 20. I'll raise the starting points to 130 so every purchase is affordable and the expected numbers are distinct. The welfare display goes from 130 to 110. After the workshop level-up the skill info popup's guild total should read 60. I'm choosing to assert that 60 in the skill info popup rather than chase the money label after the skill purchase, because that popup is what the flow opens naturally.

The hero also needs attention. Id 1 was a placeholder that welfare and attend never looked at. The blacksmith screen probably resolves units against the unit tables, so I'll give the hero a real id, 12001. I'm inferring that this matters and should confirm it against the table data. It costs nothing either way.

The flow continues from where the attend step leaves off. I confirm the multiple-reward popup, close the attend page's common page frame, and click function 1. Then I wait for GuildSkillElt_0's level text to read "UI01101". I press the workshop's level-up button and confirm the guild level-up popup. I give it some frames and close its mini frame. Then I click the first skill element and wait for the skill info to show 60 points. Next comes the next-skill level-up button and the msgbox yes. Finally the first skill element should read "UI01102". The frame wait before closing the level-up popup is a guess at animation timing. If the close fails intermittently, that is where I'll look first.

Three function clicks now share one long path prefix, so I'll pull it into a constant that the button number is appended to. I'll do the same for the blacksmith skill-info path. This keeps the send lines readable. I'll rename the test to say it covers welfare, attend, workshop and skill, and update the header comment with the new level, points and costs.

What the test should pin down is the client-side round trip. The workshop level-up must actually be sent and charged, since the 60 proves that 50 left the guild after welfare's 20. The skill level-up must succeed only because the workshop is now at 2, which the "UI01102" label proves. The level and cap rules themselves belong in the server-side social test, which checks the refusal codes, the unchanged points on refusal, the final 100 points and a GongbangLv of 2. This UI test doesn't need to repeat those refusals.